On devices whose locale uses a comma as the decimal separator, such as German, the game fails to load. The server sends values like the game version in dot notation, and they are read wrongly or not at all. Players in those regions should load normally, with the version read correctly.

When OnlineDataCom builds the game data, it reads gameVersion with float.Parse and no culture. That call uses the current culture. Under de-DE, a string like "1.14" either fails to parse or is read as a different number, because the dot is not the decimal separator there. Server data is culture-neutral, so the fix is to parse with InvariantCulture. I keep the parse rather than switching to TryParse with a fallback, because a fallback would hide bad server data. The same unqualified float.Parse also appears in MultiplayerMatchmakingQueueMenu for averageAwaitingTime, in EquipmentUpgradeData for the remaining delivery time, and in MecanoUpgradeData for duration. Its neighbouring fields already pass InvariantCulture, so I fix all of them the same way. The int and bool parses probably do not depend on the decimal separator.

The test in GameDataTests sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then creates the menu scene, chooses Guest and waits for the load. It asserts that gameInfos.version equals 1.14f, which pins down both that loading does not throw and that the value is read with a dot.